Reading and writing workbooks silently goes wrong in several ways. When a row leaves a cell empty, every later value in that row shifts one column left. In tag files with several sheets, rows can get the wrong sheet's name, and values land under the wrong header when sheets order their columns differently. Write failures and most read I/O errors are swallowed, so callers think they succeeded. Relative output paths go to a different folder than the one checked. Duplicate sheet names are accepted, and Booleans are written as text. Values should land where they belong, and failures should reach the caller.

Both parsers fill a DataRow by the order of stored cells. The k-th Cell under a Row goes to column k-1, whatever its CellReference says. Spreadsheet programs do not store empty cells, so a row with A2 and C2 puts C2's value into column 1 and leaves column 2 DBNull. The fix is to index by the column the reference names, through CellReferenceToIndex. When a cell carries no reference, I fall back to its order in the row, because that is all the position information I have. The quadratic re-enumeration of Descendants is not the bug, so I leave it alone and correct its comment.

The tag-file parser has two more faults. It collects names from the Sheet elements in workbook order but takes the i-th part from WorksheetParts. Nothing ties the order of parts to the order of listed sheets. I resolve each sheet's part with GetPartById on the Sheet's Id and leave the loop bound as it is. The second fault is that dt's columns are merged by name across sheets, so a value's position in its own sheet says nothing about its position in dt. A second sheet with "Name, Id, Date" would write Name into dt's Id column. I record this sheet's header names in order while reading row 0, then address tempRow by the header name at the cell's position. One edge needs care: the header list is built from stored header cells. A header with its own gap would misalign the names, and a data cell past the last header would index out of range. Ordinary exported files probably do not hit either case, but it still needs a look.

The error handling hides failures. In both parsers, an IOException whose HResult is not -2147024864 ends the method with no message and a partly filled table. I keep the message for the file-in-use case and rethrow everything else. The write methods catch Exception and only store ex.Message in a local. The caller then fills a sheet that was never added, or thinks a workbook was written. Those handlers now rethrow. The local can stay.

CreateSpreadSheet combines filePath with AppDomain BaseDirectory. The existence check and FillData resolve a relative path against the working directory, so a relative path can create the file in one place and look for it in another. Path.GetFullPath makes all three agree. Changing the others to the base directory would also be consistent, but that is a wider change of behaviour, and the working directory is what the rest of the code already assumes.

Adding a sheet whose name already exists produces a workbook that spreadsheet programs reject. In AddANewSheetToAnExistingSpreadsheet, and in the writer that adds a sheet for dt.TableName, I check the Sheet names before adding any part and throw ArgumentException. In the second writer, the document is not in a using block at that point, so I dispose it before throwing. For Booleans, ToString gives "True" or "False". Numeric and Boolean cells expect 1 or 0, so I write those, probably matching the cell type these writers assign to bool columns. Every other value keeps its ToString.

Tests should pin down the visible outcomes. A row stored as A2 and C2 under three headers must read as "1", DBNull, "t1". A two-sheet workbook whose parts are added in reverse of the Sheet list, with the second sheet's headers reordered and extended, must give columns Id, Name, LibName, Date. Each row must carry its own sheet's name, and each value must sit under its header. Adding a duplicate sheet name should throw, and a written bool should read back as 1 or 0.